The node model classes build folder and battery-log file names by wrapping an already-interpolated string in string.Format, which is redundant and fragile. We want those path expressions simplified across the node classes. The generated folder and CSV names must stay exactly as they are today.

In the SOLTENIAItem constructor, MyDir is built as Path.Combine(sysDir, string.Format($"SOLTENIA{snum:X4}")), and CsvBufBatt.FileName is built the same way with $"BattLog-SOLTENIA-{SerialNum:X4}.csv". The interpolated string is already fully formatted before string.Format ever sees it. string.Format then reparses that result as a format string. Today it contains no braces, so the output is unchanged, and the call is just noise. It would also become a trap if a name ever carried a literal brace. The fix is to pass the interpolated string straight to Path.Combine. I am not reaching for a FormattableString or a shared helper. The {x:X4} specifier already gives at least four upper-case hex digits, so nothing else is needed.

The same pattern appears in the CAM, DTK and other node constructors, so I fix them together. While there I am also doing small cleanups: DateTime.MinValue instead of new DateTime(0), clearer names in the DTK route parsing, and dropping a redundant cast. A test should pin the exact names, for example "SOLTENIA001F" for serial 0x1F and a BattLog CSV name for a five-digit serial.